The patient-sync screen, and the suite's UI code around it, uses terse local names such as res, me, s, pat and p. A reader has to trace each one back to its declaration to learn what it holds. The same two-letter names also carry different types in different places: me is mouse event args, p is sometimes a database patient and sometimes a wrapper. That makes review and maintenance slower than it needs to be. The wanted outcome is local names that say what they hold, with no change at all to behaviour, signatures or UI.

This class handles moving patients between the database list and the hardware list. Its locals have names that tell a reader nothing. The method that confirms leaving the screen stores the dialog result of SuiteMessage.Show in res. It then calls buttonApply_Click on Yes and returns whether the result was not Cancel. The click handlers for apply, up, down and remove each cast e to MouseEventArgs as me. Each ignores a plain MouseEventArgs from any button other than the left one. The transfer handler iterates listDbPatients.SelectedItems as s. The hardware list refresh iterates patientList.Clients as pat and marks unsaved ones bold. The database list fill iterates patients as p to build six sub-items. None of this is wrong, but every loop body reads as a puzzle.

The only need is readability. I want each name to state its role. The dialog result becomes answer and the cast event args become mouseArgs. The selected list view item becomes selectedItem. The hardware list entry becomes hardwarePatient, which keeps it apart from the database IPatient elsewhere in the class. The database entry becomes patient. The transfer loop already declares a local named patient, cast from the item's Tag. So calling its loop variable patient there would collide. That is why it gets selectedItem instead. The fill loop in AddClients-style code has no such local, so patient is free there.

I could pull the repeated left-button guard into a shared helper, since it appears five times nearly verbatim. That would change structure, though, and the comments in the transfer handler explain subtle rules about null and non-plain event args. Keeping the exact checks in place means the rename carries no risk of altering which calls proceed. Extracting a helper can be a separate, deliberate step.

The edge cases are all about preserving semantics. The GetType() == typeof(MouseEventArgs) comparison must stay exact, so derived args still pass through. The null check must still come first. The explicit ChangesSaved == false comparison stays as written. In the fill loop, subItems is one shared array reused across iterations. I am not touching that, only the name of the loop variable. I also need to make sure the new names shadow nothing else in scope; answer and mouseArgs are probably unused elsewhere in these methods, but I should check.

The same treatment goes into the other UI classes in this pass. In the main form, pp becomes passwordProtection, and the module wrapper arrays and loops get descriptive names. In the session download wrappers, the locals cast from the Equals argument become other and combSession becomes combinedSession. In the patient search form, client arrays become clients. Renaming a constructor parameter in CheckBoxWrapper matters only if a caller uses named arguments. That is worth a quick search, though it is probably not the case.

Behaviour should not move, so the test is that existing behaviour holds. Right-clicking apply, up, down or remove does nothing. A null EventArgs, as passed from Active, Deactivate or the double-click path, still proceeds. Leaving with unsaved changes still applies on Yes, leaves on No and stays on Cancel. Unsaved hardware patients still show in bold. A build with no new warnings and the existing UI tests passing is the bar.